The shared data types now live in the common DataTypes namespace, not in the motion one. Motion code still points at the old namespace, and the wrapper that lets label numbers act as resource keys cannot be built from outside its enclosing class. Motion catalogue loading needs to build that wrapper around its own strings so it can resolve them.

Right now this file imports Solnolia.Motion.DataTypes. The nested JetResourceManager, which wraps a ResourceManager so numeric label numbers can serve as resource keys, is private and has a protected constructor. That means nothing outside the enclosing class can create one, and since the class is private there is no way to subclass it from outside either. The motion data code now wants a static IJetResourceManager (motionResources, taken from MotionResources.Strings) to pass into JetDataItemInfo along with the enums. The wrapper is probably how those strings get exposed, so it has to be reachable.

I will make the nested class internal and its constructor public. That opens it to the assembly only and does not widen the public surface. I will also switch the import to Solnolia.Common.DataTypes, the same as every other motion file. A test should check that a number-keyed lookup through a wrapper built outside the enclosing class returns the expected resource string.